The filter option names behind the sort/filter menu are being renamed. The zero value, meaning no filter bits set, was called "All", which reads oddly for a set of combinable flags. The five-star option had an underscore-prefixed name, and the file-type options were named inconsistently. Once the enum is renamed, the menu model's "checked" properties for All Items, 5 Stars and the Basic, RAW and HEIC file types no longer build against it. They need to use the new names. Every menu check mark must behave exactly as it does today.

The menu model exposes one boolean getter per menu entry, all reading `filter.Filter`. `menuAllItemsChecked` is true only when the value equals the zero member. The doc comment says this means no flag bits are set. `menu5StarsChecked`, `menuEditedChecked` and the other content getters mask the value with their bit. The file-type getters use `HasFlag`. `menuFileTypesAllChecked` is true when none of the three file-type bits is present. The first group returns false when `filter` is null. The file-type group dereferences `filter` directly, as its comment says.

The `FilterOption` members these getters refer to are getting new names. `All` becomes `None`, `_5Stars` becomes `FiveStars`, `FileBasic` becomes `BasicFormats`, `FileRaw` becomes `RAW`, and `FileHeic` becomes `Heic`. The names `None` and `FiveStars` read better for a flags enum. The zero member describes "no bits" rather than a selection, and the five-star member loses its leading underscore. I only swap the identifiers here and keep each comparison and mask as it is. The renamed members probably keep their numeric values. I still need to confirm that in the enum itself. If a file-type member were zero, `HasFlag` would always return true and the "all file types" check would never show. Edited, Photos and Videos keep their names.

Any other place that uses the old member names still needs a look. That includes menu click handlers, persisted filter settings, and any string form of the enum that gets saved. Renaming changes `ToString` and `Enum.Parse` results. A test should check that an empty filter checks only All Items and All File Types. It should check that FiveStars checks the 5 Stars entry and All File Types, and that each file-type bit checks its own entry and clears All File Types. It should also confirm that a null filter still yields false for the first group of getters.